The engine application can't run yet. Init, Run, RenderScene and Composite all throw NotImplementedException, so a game that builds a BFNode tree has no main window, no device, no ImGui and no frame loop. The app needs to open its window, set up rendering and audio, drive the tree each frame and shut down cleanly. Callers that turn on split screen should also get the split view back to configure it.

Right now App declares only the members its callers use. The window, device and frame-loop entry points are stubs that throw. Dispose tears down the view windows and split screen, then clears Instance. I want the runtime in a second file: the window, the VulkanRenderer, the ImGui backends, the compositing sources, the frame clock and the audio. Making App partial keeps this file as the small public surface, and the heavy Vulkan/GLFW code lives beside it. So I drop the four throwing stubs here rather than fill them in place, and a matching split for GameAudio follows the same idea.

Dispose now has to release what Init built. I'll call a DisposeRuntime from the other part after the view windows and split screen are gone, but before Instance is cleared. DisposeRuntime must tolerate an App that was never initialised, probably by checking the initialized flag. EnableSplitScreen will return the SplitView so callers can set it up in one step. Tests should cover Dispose without Init, and a second EnableSplitScreen call returning the same instance.